Two things are missing from the simulated phone's script commands. First, there is no way to pull a data grid down to refresh it. Tests reach into the Syncfusion grid and run its pull-to-refresh command by hand, and script users cannot do it at all. A `pull GRID` command is wanted that acts the way a finger pull does. Second, elements with no x:Name, such as the combo box inside an open popup, cannot be addressed. Scripts need to reach them by their kind and position on the screen, e.g. `combo#1`.

Today `Find` resolves a target in this order: exact x:Name, then the element's text (skipping labels and entries), then a case-insensitive name, then trimmed text, then the hint. An element with no name and no useful text, such as a combo box in a popup, cannot be reached. I'll add a place form, KIND#N, matched against the whole string with the regex `^(\w+)#(\d+)$`. I check it right after the exact name match, so a real x:Name that happens to look like `combo#1` still wins. It picks the Nth item of that `Kind` in the screen's item order, counting from 1. I use `ElementAtOrDefault`, so an out-of-range N falls through to the later lookups rather than throwing. N of 0 gives index −1, which `ElementAtOrDefault` also turns into null. The help text says an open popup's items come first; I should confirm that `Read().Items` really orders them that way.

For pulling, I'll mirror a real finger pull inside `Input` rather than just invoking the command. If `AllowPullToRefresh` isn't true, or `PullToRefreshCommand` isn't an ICommand, I throw with a clear message. The command runs only when `CanExecute` is true. I read both properties through `Reflect` so the host takes no compile-time dependency on SfDataGrid. The test can then drop its Syncfusion grid import and use `Pull` instead of `OnMain` plus `WaitIdle`. The script runner gets a `pull` case and help lines for both features.

Tests should cover three things. Pulling GridContactList should refresh its rows. Pulling a grid without pull to refresh enabled should throw. And `combo#1` should select the popup's combo box.